The barcode and batch configuration screen (frmConfigParamBCN) still loads and saves its settings through an older inventory configuration object. The item parameter screens, such as the item, sale and purchase parameter forms, read their inventory settings from the shared configuration on GlobalConstant. A user can therefore change barcode mode, prefix, length, format, batch type, date formats or the barcode-image option here and see no effect on those screens. The screen should read and write the same inventory configuration the rest of the application uses, so that saved settings take effect everywhere.

Today the form's load code fills every control from ConfInventoryIxdatix.udtInvParameterDet.udtInvParameterUBCDet. That covers the ParaTypeBatch 0/1/2 mapping to "UBC", "Batch" and "Both", the two date-format list indexes, the maintain flags, and the barcode mode, prefix, length and format. It also covers the unique, duplicate and image flags and the image path. cmdSave_Click writes the same fields back into that object and closes the form. The closing comment says the changes live only in that object. Whatever object is named there is the only place these settings go.

The other parameter forms are being moved from NewGlobalConstant.ConfInventoryIxdatix, or the unqualified ConfInventoryIxdatix, to GlobalConstant.ConfInventoryVij. frmItemParameter, for example, first sets whether Label17 and ItemImage are visible from udtInvParameterUBCDet.BarcodeMaintainImage on that object, though a later EnableParamterImage block decides their final visibility. If this form keeps writing to the old one, a user who turns the barcode image on here would see nothing change there. The two sides have to name the same instance. Every read and write in this form must therefore switch to GlobalConstant.ConfInventoryVij, and the closing comment must name it too.

I will spell out the GlobalConstant qualifier rather than rely on an unqualified name resolving through an import. The old unqualified reference is exactly the kind that can quietly bind to a different object, and the other forms use the qualified form as well. I considered copying values between the old and new objects after saving, but that keeps two copies that can drift apart. Pointing straight at the shared one is simpler.

None of the behaviour changes, only where the values are stored, and the edge cases stay as they are. A stored BatchManufactureFormat or BatchExpiryDateFormat outside 0 to 2 still makes the SelectedIndex assignment throw on load, and an empty selection is still saved as -1. BarcodeLength still goes through Val, so "12ab" becomes 12 and blank text becomes 0. Unrecognised mode, format or batch-type text still leaves the stored value unchanged. When EnableParamterImage is True, the image option is still hidden and forced to "N", so saving stores BarcodeMaintainImage as False.

Beyond this form, I need to search the project for any remaining ConfInventoryIxdatix or ConfDefaultInfoIxdatix reads and writes. Any screen left on the old object would reintroduce the split. I also need to check that GlobalConstant.ConfInventoryVij is loaded before this form opens, otherwise the screen would show defaults. And whatever code saves the inventory configuration to storage probably needs to save this object, since nothing in this form persists it.

A test should set each field on this screen, save, and confirm that GlobalConstant.ConfInventoryVij holds the expected values. That includes ParaTypeBatch as 0, 1 or 2, the selected list indexes, and the True/False flags. Reopening the form should show the same values again. A cross-form check should confirm that setting the barcode image to "Y" here, with EnableParamterImage off, changes what frmItemParameter checks for its image controls.